The data block class hardcodes its endpoint layout as bare numbers. The number of endpoints (2) appears separately in the constructor, the factory reset, serialization and parsing. The per-endpoint size (32) is repeated in the parser. If the endpoint count or the endpoint record size ever changes, every site has to be found and edited by hand. Missing one would silently shift every later field in the block. The layout should be defined once, so that building, resetting, writing and reading the block always agree.

Today the block allocates `Points` as a two-element array and loops `i < 2` in four places: the constructor, `Factory`, the buffer writer, and the parser. The parser also reads each endpoint and `PointIncom` with `bl.GetBuffer(32)`, while the writer appends `Points[i].Buffer` at whatever length that buffer has. Both sides only agree because the literals happen to match the endpoint record size. The reserved areas already use named sizes, `RESERVED_SIZE` and `RESERVED_SIZE_1`, with `AddBufferLimited` keeping later fields at fixed offsets. The endpoints are the odd ones out.

I'll add a class constant `ENDPOINT_COUNT` and use it for the array allocation and all four loops. For the read length I'll reference a size owned by the endpoint type itself, `DeviceBlockEndPoint.TOTAL_SIZE`, rather than a local constant in this class. That way the parser follows the endpoint's own definition of its record. I need to confirm that `DeviceBlockEndPoint` exposes that constant with value 32 and that its `Buffer` getter emits exactly that many bytes. If it doesn't, I'll add the constant there.

The serialized layout doesn't change, so existing data still parses. On the write side I'm keeping `AddBuffer` rather than switching to a length-limited add, to avoid changing behaviour. A test should round-trip a factory-reset block and assert that the buffer length and the offset of `Reserved_1` are unchanged. It should also assert that each parsed endpoint equals the written one.